The tips loader names its variables as if it were reading some other kind of data. `dataTypeInfo` holds the tips text asset, and `typeData` holds the split fields of one line. That misleads anyone reading or maintaining it. The names should say what they hold, and loading behaviour must stay exactly the same.

The loader reads the `res_tips` text asset and splits its text on CRLF or LF. For each line it splits on commas and adds the second field to `tipsDic`, keyed by the first field when that field parses as an integer. The variable names look carried over from code that loaded type data, so `dataTypeInfo` and `typeData` say nothing about tips. I'll rename them to `tipsAsset` and `fields` and leave the logic alone. Related cleanups elsewhere in the codebase are mostly renames too, though some also drop a cast, inline a temporary, or replace a literal with an enum value.

Renaming must not fix anything by accident. A duplicate key or a line without a comma still throws out of `Add` or the `[1]` index and ends the load partway through, as the existing comment says. Blank or non-numeric lines are still skipped. No callers change, since only locals are renamed. A test that feeds sample text, including a duplicate key, should produce the same dictionary before and after the rename.